In a tournament match, when the opponent leaves right after the match starts, the match ends even if another player joins a few seconds later. A replacement who arrives within the grace time should keep the match going instead of it finishing.

This test plays a tournament match. Raven joins, and the room's "Waiting" property turns false, so the match has started. Then Raven leaves. The match-end logic probably reacts to the opponent being gone at a single moment: it finishes the match, or it starts a countdown that nothing cancels when the room fills again. That would set bl_RoomMenu.IsFinish, even though Moth has joined within the grace time. The fix probably belongs where the lone-player condition is checked. A join during the grace period should reset or cancel the pending finish. Simply making the grace period longer would not fix it.

One edge case needs a look: whether a second departure after the rejoin starts a fresh grace period. The test should pin down the sequence. Raven joins and the match starts. Raven leaves. After five seconds Moth joins. Fifteen seconds later bl_RoomMenu.IsFinish must still be false.